The MVC web helper no longer builds against the shared framework enums. The alignment, relation-selection, field-access and summary enums now use different member names from the ones this project's code still refers to, so the project fails to compile. I want the MVC web helper and the grid column setup to build against the current enum definitions and keep their current runtime behaviour. That means the same CSS alignment strings, the same editor choice for relation fields, the same read-only and hidden rules for restricted columns, and the same summary handling. Otherwise the MVC web layer cannot be built or shipped.

The MVC helper switches over several framework enums. GetTextAlignStyle and GetHorizontalAlign map CHorzAlignment to CSS text or to HorizontalAlign. The vertical-style mapping and GetVerticalAlign do the same for CVertAlignment. The editor factories pick a relation editor from CRelationSelectionMethod, and the column-permission handler reads CFieldAccessLevel. All of these still use member names such as Left, Right, NotSet, Middle, Classical, DropDownWithList, Unlimited, ReadOnly and NotAccessible. The enums the project now compiles against probably come through the Framework.Project.DevExpressHelper namespace, and they use different names. So this is a renaming problem, not a logic problem. The switch structure should stay exactly as it is, and each case should point to the equivalent member.

The mapping I'm going with is this. For horizontal alignment, Left becomes Near, Right becomes Far and NotSet becomes Default. For vertical alignment, Middle becomes Center and NotSet becomes Default. For relation selection, Classical becomes Form and DropDownWithList becomes List. For field access, Unlimited becomes Default, ReadOnly becomes View and NotAccessible becomes None. The grid column code in another file has the same issue with CSummaryItemType: its "no summary" value is now None instead of Default. That file also needs the DevExpressHelper using. The filter column helper has to reference CProjectWebHelper through the Mvc namespace. I'll add the using here rather than fully qualifying every case label, because the labels stay readable that way and it matches what the grid file does.

I could have added an alias or a translation layer between old and new names. That would leave two vocabularies side by side for no real benefit, and every switch would still need checking. Renaming the case labels directly keeps a single source of truth.

The permission handler needs the most care. It doesn't only compare for equality. It checks FieldAccesLevel >= CFieldAccessLevel.View to make a column read-only, and the existing comment says it relies on the enum order. I still need to confirm the order in the new enum. View has to sit above the editable levels, None has to sit above View, and Default has to be the level that means no restriction. If None came before View in the new declaration, inaccessible columns would be removed but not first made read-only, and some editable level might be caught by the comparison. The same check applies to the TreeList branch. I also need to confirm that the new Default really means what Unlimited meant, and doesn't mean "inherit from the object". Otherwise the early skip would let restricted fields through. The comments near these switches still use the old names, such as NotSet, Middle and NotAccessible. They describe the same behaviour, but they will read oddly next to the new identifiers.

The two relation-editor factories differ on purpose. CreateEditor uses the classical editor when the field is not choosable or the method is Form. The grid-properties version uses it only when the field is choosable and the method is Form. I keep that difference and only rename the members. The default branch still falls through to the drop-down editor in both.

For tests, I want a small table-driven check of GetTextAlignStyle and the vertical-style mapping. Near, Center and Far should give left, center and right, Default should give inherit, and Top, Center and Bottom should give top, middle and bottom. GetHorizontalAlign and GetVerticalAlign with Default should return NotSet. For the permission handler, a column with View should end up read-only and stay in the grid, a column with None should be removed, and a column with Default should be left untouched. Each selection method should produce the expected editor type in both factories. A summary type of None should add no summary item.